The new panel controls (slider, up/down, radio, button) and the grid's drawing code break the project's naming conventions. They use terse names like s, x, y, xKnob, g, tool and path, where the rest of the code base uses prefixed names such as iSpacing, iX, inputTool and inputGraphics. The slider also repeats the same clamp-to-0..1 logic in two places, and the up/down control uses ternaries where the surrounding style prefers plain if/else. Bring these files in line with the house style so they read like the rest of vFactory. On-screen behaviour must not change.

In the slider, the value-from-position routine works out a ratio from iX, the grid spacing and the tool width, then clamps it to 0..1 with two ifs. The drawing routine does the same clamp a second time on a ratio built from the stored value, min and max. It also uses a ternary that yields 0 when fMax is not greater than fMin. The local s holds Grid.iGridSpacing, and xKnob holds the knob position. Neither name follows the type-prefix convention used elsewhere, and the duplicated clamp invites drift if the bounds ever change.

I'll pull the clamp into one small private static helper that takes a ratio and returns it bounded to 0..1, and call it from both places. Inlining a Math.Min/Math.Max pair would also work. A named helper, though, states the intent ("ratio within the track") and keeps the if-style the code already uses. In addGraphics I'll replace the ternary with a default of 0, and call the helper only when fMax > fMin. This keeps the degenerate-range case at 0, not at a divide-by-zero result. The unreadable-value case still leaves the default ratio at 0.5. I'll rename s to iSpacing and xKnob to iXKnob.

The same pass touches the sibling controls. Up/down gets iSpacing, iXDown and iXUp, and if/else for the increment and the text fallback. The radio loop variable becomes iY, and the button path becomes pathButton. In the grid, the paint loops use iX and iY, and drawTool's parameters become inputTool and inputGraphics. Every change is a pure rename or restructure, so a test should confirm identical output: the slider knob pinned at both ends for out-of-range values and centred for unreadable values, the value at the clamped ends equal to min and max, and up/down steps still clamped to min and max.